The job tests leave their data directory behind after every run, so state builds up between tests and runs. The Messages test also checks the help message only after the reset dialog is dismissed, and never checks that dismissing it actually hides the message panel.

Today JobTests sets up each test in its constructor. It redirects the console, calls Program.Start and waits a frame, but nothing tears down afterwards. Whatever the run writes under Application.dataPath probably stays on disk and can leak into the next test or run. xUnit creates a fresh instance per test and disposes it when the class is IDisposable. So I make the class implement IDisposable and recursively delete Application.dataPath in Dispose. That gives each test a clean slate without a separate fixture. I still need to check that the directory always exists by the time Dispose runs, because Directory.Delete throws if it does not.

In Messages, the help check currently comes after clicking Nein. That means "Hilf dir Selbst!" and the hidden Ja button are asserted on a dialog that has already been dismissed, which proves little. I move the Hilfe click to the start and check there that the message reads "Hilf dir Selbst!" and Ja is inactive. Then I click SetActive, which presumably closes or resets that message, before ResetTheKonfigurator. After Nein, the test should pin down that FehlerInfomeldung is no longer active.